Setting SelectionStart or SelectionLength on a toolbar combo box tool throws when the tool has no editor. Even when an editor exists, the selection kept there can disagree with what the combo box's own entry shows. The selection should always be read from and written to the entry the user actually sees, whether or not the tool is in edit mode.

Today both getters ask Editor first and fall back to the ComboBoxToolWidget's selection, or 0 for any other widget. Both setters read Editor.SelectionStart or Editor.SelectionLength without a null test, return early if the value is unchanged, write to Editor, and only then push the value to the combo widget. So a tool without an editor fails on assignment. With an editor, there are two selections that can drift apart. The root cause is that the editor and the widget's entry are separate things. I am making the widget's entry serve as the editor: Text now reads and writes m_widget.Text, and setting IsInEditMode to true calls EnterEditMode on the widget.

Guarding Editor for null would stop the crash but would keep the duplicate state, so I am dropping Editor from both properties. The widget becomes the only source. For a non-combo widget the getters still report 0. The early return on an equal value goes away, so assigning the same selection now reaches the widget every time. That is probably harmless, but other callers of Editor's selection probably need a look. Tests should check three things: assigning a selection with no editor does not throw, the getter returns what the combo widget holds, and a non-combo widget reports 0.